The shipment-handling code uses unclear local variable names. In one place the shipment loaded from the database is called zasilkaABM, and elsewhere a loop variable is called zasilkaaaa. These names say nothing about what the variable holds, which makes the code hard to read and maintain. The variables should have descriptive names, and behaviour should stay exactly the same.

In this handler I build `seznam_zasilek`, and if it has any entries I take the first one into `zasilkaABM` and set `is_zasilka`. When the shipment exists, I set its `TypAkce` to `typ_akce_nastav` and save it through `GlobalVars.Databaze.Update` inside the `CollisionLock`. The logic is fine. The problem is that the name "ABM" doesn't explain that this is the shipment record fetched from the local database. I'll rename it `zasilka_db`. The name is short, fits the existing snake_case locals like `seznam_zasilek` and `is_zasilka`, and says where the object comes from.

This is a rename only. I have to update the declaration, the assignment from `seznam_zasilek[0]`, the `TypAkce` write and the `Update` call together. If I miss one, the code won't compile. The locking, the catch blocks and the alert text stay as they are. Another file has a loop over deleted shipments that I'm giving the same treatment: `zasilkaaaa` becomes `zasilka_smazana`. There's no new behaviour to test. A clean build and a quick check that the status update still saves is enough.